The uninstall entry registered for the CpuInfo product builds its command line with a hard-coded product id of 100 and stores it in a vaguely named variable. If the CpuInfo value in ProductShape ever differs from 100, the registered uninstall command targets the wrong product. The id should follow the enum so uninstall always points at CpuInfo, and the code should read clearly.

Both uninstall-registration routines for CpuInfo format a command string of the installer path, the switch name taken from CommandKey.UninstallProductId, and then a literal 100. They pass that string, held in a variable called aknstr, to WinCtrl.RegUninstallInfo together with ProductShape.CpuInfo. So the product shape handed to the registry call and the id written into the command line come from two separate places. That only works while someone remembers that CpuInfo happens to be 100, which I still need to confirm against the enum definition. Casting ProductShape.CpuInfo to int ties the command line to the same source as the third argument, so they cannot drift apart. Adding a separate constant would just be another place to keep in sync. I am also renaming aknstr to uninstallCommand because the old name is unclear and the string is simply the uninstall command line.

The uninstall handler that parses the /UninstallProductId argument probably converts the number back to ProductShape, and I should check that it accepts the integer form. Other routines that register uninstall info for other products may have the same literal and are worth checking too. A test should assert that the formatted command ends with the integer value of ProductShape.CpuInfo and that parsing that value maps back to CpuInfo.